The test helpers can only hear broadcast messages, so tests cannot check what the components of one entity tell each other, such as the player being hidden and shown again, paralyzed, or a breakable being killed. Nor can they read a physics object's velocity or position. We need helpers that record those entity-internal messages and expose an object's physics body, so we can write physics and message tests for the player against each kind of object. The shared game host's teardown should also stop getting in the way of the test process exiting.

Today the test harness gives tests a GameHost that runs a TestGame on its own thread and feeds it work through a BlockingCollection. It implements IDisposable, and its Dispose runs Game.Dispose on that thread, completes the queue and joins the thread. The thread is a foreground thread. TestGame's Listen builds a Recorder on a fresh Entity, and Recorder only registers broadcast listeners through AddBroadcastListener, so it records only what goes over the broadcast channel.

The new physics and message tests need two more things. First, they need to hear messages sent within a single entity. Hide, Show, Paralyzed and Kill pass between the components of the player's or breakable's entity, not as broadcasts. So Recorder takes an optional flag that makes it register through AddMessageListener, and it overrides ReceiveMessage to record into the same Received list that broadcasts use. A new ListenTo<T> attaches such a recorder to the entity of the first component of type T, found through the existing Component<T>() helper. Keeping one Recorder class with a flag, rather than a second class, lets tests read results the same way whichever channel they listen on. The default of false keeps Listen's behaviour as it is. Second, the tests need the Farseer Body behind a PhysicsComponent. Body<T> reads it with the existing Get<T> reflection helper, which walks up the base types, using the field name "body". I still need to check that PhysicsComponent really names its field that way, or every call fails at runtime.

For teardown, I am dropping Dispose and marking the worker thread IsBackground. The game's window and graphics device belong to that thread. Disposing the game at fixture teardown adds a shutdown path that the tests do not need. A background thread ends with the process, so the window closes when the test run exits, and nothing is left to join. The catch is that Game.Dispose never runs. I accept that because the process is ending anyway. The class comment should say so.

Tests should pin down that a ListenTo recorder on the player hears Hide then Show across a boss's last hit and the particle merge. They should check that Paralyzed arrives once with true, and that Kill reaches a breakable's entity exactly once. Through Body<T>, they should check velocity and position: bouncing off a wall, a lift's speed, a boost pad's push.